The stop/error report prints a fixed "1.10.00" on its "Engine Extensions" line under Program Information. It does not reflect the extensions build that is actually running. The line is wrong whenever the extensions change version, and that misleads anyone reading a crash report. The report should show the real extensions version, the same way the "Data Parse Engine" line already does.

The stop handler builds its report through HandleStop_heading and HandleStop_showdot. Most Program Information entries read live values, such as Engine.Version, Engine.EngineInfo.ProgramVersion and ScriptVersion. "Engine Extensions" is the exception: it is a literal string that nobody updates. The fix is to read the version from EnginePlus.Version, matching how "Data Parse Engine" reads Engine.Version. I don't want to add another copy of the number that could drift again. I still need to confirm that EnginePlus.Version exists and returns a plain string that is non-empty. My guess is that HandleStop_showdot skips or changes its output when a value is empty, given the note that "Test mode" is always written because "On" and "Off" are never empty.

While I'm in this block I'll also drop the scratch variable sXx. It only holds the On/Off text for "Test mode", so I'll pass the conditional expression straight in. The output stays the same. This matches similar temporary-variable cleanups going on elsewhere. A test should produce a stop report and check that the "Engine Extensions" line matches EnginePlus.Version, and that "Test mode" still shows On or Off according to Engine.TestMode.